When the serial connector's port has been closed, for example after the port list is opened, the Settings dialog's reads and writes fail silently and no answer comes back. The connector should reopen the port itself before it talks to the device. If the port cannot be opened, the answer should simply stay empty.

Right now SerialConnector.Read only talks to the device if sPort.IsOpen is already true, and Write goes straight to sPort.Write. So once the port has been closed, which probably happens when the port list is opened in MainViewSetConnection, the Settings dialog gets no answer back. Write would likely throw on the closed port. I'll give the connector a private helper that opens a closed port and then waits 500 ms, which is what ident, setSpeed and writeFlash already do. It returns false when the connector is disabled or the open fails, and it logs the failure instead of throwing. Read and Write both call it. I'm doing this inside the connector, not in each caller, because the connector already owns the open/close lifecycle.

The test needs two cases. First, a connector that is closed on purpose before options.Update should still come back with "DalbeTor". Second, a connector on a nonexistent port (/dev/ttyUSB8) should leave answer empty when send is clicked, and should not throw.